In the camera fragment, when the app asks for the camera permission and the user grants it, the fragment never hears the result, so the camera does not start until the user leaves and comes back. The permission result should reach the fragment so the camera can start right after the grant.

Today both places that check the camera permission call ActivityCompat.RequestPermissions with the hosting Activity. That sends the result to the Activity's OnRequestPermissionsResult, not to this fragment. So any handler the fragment has keyed on RequestCameraPermisionID probably never runs. After the request, the code just returns, and nothing restarts the camera. The fix is to call the fragment's own RequestPermissions with the same permission array and request code. That way the callback is delivered to the fragment.

Forwarding the result from the Activity to the fragment would also work, but it ties the Activity to this fragment's internals. The fragment-level call is cleaner. I still need to look at whether the fragment overrides OnRequestPermissionsResult and restarts the camera source there. If it does not, I have to add that handler, and it should check the request code and the grant result.

A test should cover two cases. First, granting the permission starts the camera without leaving the screen. Second, denying it leaves the fragment in a sane state with no crash from the early return path.